GetKeywords in the Home component carries throwaway locals: an action variable used once and a string array that exists only to be turned into a list. Inline them so the method reads as directly as the other AI helpers, with identical behaviour.

GetKeywords currently assigns AIBrain.ActionEnum.Get_MoreTags_ForTag to a local, then passes it to Globals.aiBrain.AskAI with the keyword. If the response contains a colon, it keeps what follows the first one. It strips every "- ", splits on commas into a string array, and converts that array to a list. Neither local adds meaning, and the same kind of single-use temporaries are probably being cleaned out of the other pages' AI helpers, such as GetDescriptionAI and GetKeywordsAI. I'll pass the enum value straight into AskAI and return text.Split(",").ToList() directly.

I'm deliberately not changing behaviour. Items still aren't trimmed, empty entries still survive, and the colon and dash handling stays as it is. Tidying those would change output the callers may depend on. Since the result must match exactly, any existing test on this method should pass unchanged. A useful one feeds a response with a colon prefix and dashes and checks the untrimmed list that comes back.